When the server reports a minimum version newer than the installed app, the "Update required!" alert never appears and the app hangs at startup. The alert should show, open the store page on Android or iOS, and then close the app.

Today the version check awaits DisplayAlert inline inside a method that the page constructor waits on. An alert cannot be presented until the page is up, so the awaited alert never shows and startup stalls. The store link is never offered and app.Exit() is never reached. My fix is to move the whole alert-then-store-then-exit block into Device.BeginInvokeOnMainThread with an async lambda. That way the method returns, the page finishes loading, and the alert is queued to run afterwards. The alternative, making the constructor stop waiting, would be a wider restructuring. The current order stays as it is: show the alert, open the Android or iOS store URI, and exit for any OS.

Exit on Android is currently an empty body, so it also needs to finish the activity. Tests should use a local event server whose init data has a high MinVersion. They should check that "Update required!" appears, that answering Ok opens the Play Store URI, and that the activity exits. A low-version case should check that the public tags render with no alert or toast.